The job command dialog still reads and writes its saved window position and size through the old settings accessor on AppState. The application is moving to a single configuration object for all persisted preferences. Dialogs should restore and save their placement from that configuration, so every window behaves consistently.

Right now ReadWindowLocationAndSize and SaveWindowLocationAndSize in this dialog pass AppState.GetSettings().JobCommandDialogLocationAndSize to ConfigurationUtil. The same pattern shows up across the other dialogs. The tag panels and the server connection window also go through GetSettings for tags, selected tags, HideTagsPanel, and server link values. All of those callers are moving to AppState.GetConfiguration(). Probably GetSettings is being retired, or at least should no longer be the source of persisted state, so this file has to follow.

The change here is mechanical. I swap the accessor and keep the JobCommandDialogLocationAndSize property name. I am not adding a local wrapper or caching the object, because every sibling calls AppState directly. I still need to check that the configuration type exposes JobCommandDialogLocationAndSize with the same type ConfigurationUtil expects, and that the same instance gets persisted on exit. A test should open the dialog, move it, close it, reopen it, and confirm the placement comes back from the configuration.